The compensation-by-department report reads its permission flag into variables called pkDescrimination and discrimination_access. The names are misleading. The value actually says whether the user is allowed to read all employee compensation history, and the misspelled "discrimination" wording invites confusion whenever someone reads or changes the empty-report and incomplete-report notices. The names should describe what the flag means, and the report's behaviour should stay exactly the same.

In RunCompensationByDepartmentReport I pass an SqlParameter as an out argument to EmployeeCompensations.GroupByDepartmentAsReader. I cast its Value to bool after the using block, because SqlClient fills output parameters only once the reader closes. When the flag is true and the table is empty, the user sees "Nothing to report." When it is false, they see the missing-permission notice. After the viewer is shown, a false flag also raises a warning that the report is incomplete. The comments already describe the flag as a permission result. Only the identifiers pkDescrimination and discrimination_access suggest something else, and "Descrimination" is misspelled.

I rename the parameter to authorizedParam and the bool to authorized. That keeps the meaning readable and keeps the order of the conditions intact: true still means a real empty result. I don't invert the flag to something like "restricted", because then every condition would have to flip, and a mistake there would swap the messages. The renames are local, so nothing outside this method needs to change. The output parameter's name inside GroupByDepartmentAsReader, and its SQL, may still carry the old wording. That probably deserves a separate look. A test should confirm that both flag values still produce the same messages as before.